When a PoE chip is working, the parts of the tool that act per chip (the IC status page and the model behind it) don't treat it as working. Per-chip actions such as setting or reading each IC's temperature limit skip chips that are actually up. Working chips should be recognised everywhere.

The device-status code marks a working chip with OK. The model and the IC page instead check for CHIP_IS_UP, CHIP_PRESENT or PRODUCTED, which are separate members of this enum with their own values. So the check never matches, and "for each working IC" loops do nothing. I could change every reader to compare against OK, or make the status code set the other names. But the readers are scattered, and setting different names would break whatever already expects OK. The least invasive fix is to make those three names aliases of OK, so every spelling means the same state.

Removing them from their old positions shifts the numeric values of the members after them, such as CHIP_STATUS_OK and NOT_PRODUCTED. Anything that stores or compares raw numbers still needs a look. A switch with both case OK and case CHIP_IS_UP would no longer compile. ToString on OK may also return an alias name, so any display of the status needs checking. A test should set the temperature limit on IC 0, check that 90 is written to that chip, and check that Get fills its box from the device status (78).